When a text group is copied or loaded, its labels come out nested wrongly. A second top-level label ends up as a child of the first instead of following it as a sibling. Copies and reloads should keep the original structure. Labels that were siblings should stay siblings, so each one keeps its own binding and position and draws the same as before.

Today the copy routine in TextGroup makes the first node it builds the start and also sets addTo to it. Every later node with no explicit parent then goes through addTo.SetChildDirect, so a top-level sibling such as "free label" becomes a child of the first label. After that it probably inherits that label's joint transform and no longer sits in the start node's Next chain. The fix is to stop setting addTo for the start node. When addTo is null, the new node is appended with RecursiveFindNextEnd(startTextNode).SetNextDirect. When addTo is set, children still attach with SetChildDirect.

The quad builder in the other file has the same flaw and gets the same fix. A test should copy or load a group holding a bound "IIII" label and an unbound second label. It should check that TextStart.Next is the second label with no BindJoint, that each label's text and HalfSize survive, and that the drawn output matches the original.